Asset bundle loading for a game scene sometimes never finishes, or hands back the wrong objects. If no request config is found for an asset, it is still counted as expected, so it never gets a reply and the loaded count may never reach the total. Loaded objects are matched to entries by a loose name search, so "special_1" also fills the "special_12" entry. Finisher assets are also registered only after the coroutine has already yielded once. Loading should finish reliably, and each loaded object should fill only the entries that really match its name.

In `LoadObject`, the request to `cSystem.AssetBundleMgr.RequestLoad<Type>` is made only when `assetrequest` is non-null. The `GameAssetList` entry, however, is appended to `m_AssetList` in every case. An asset with no request config therefore sits in the list waiting for a reply that never comes, and completion probably stalls. `LoadFinisherObject` already records an entry only inside its request branch. The simplest fix is to move the `LoadObject` entry creation into the same branch so both loaders follow one rule, and to update the finisher comment so it no longer describes them as different.

In the notify path, each loaded object's lowercased name is compared against every entry with `IndexOf(_objname) >= 0`. Any entry whose name merely contains the object name gets `m_Object` set, so "special_1" fills "special_12" as well. Exact equality could break entries whose stored path carries a prefix or an extension around the name, so I keep the substring search. I reject a hit only when the character right after it is a letter, a digit or '_'. A small static helper checks that character and bounds-checks the index, so a match at the very end of the string counts as valid. A match followed by a separator such as '.' or '/' also still counts. If the first occurrence is rejected, I search again from `_pos + 1`, so a later clean occurrence in the same name is still found. The loop ends at a clean occurrence, or when `IndexOf` eventually returns -1.

In the manifest-check coroutine, every `LoadObject` call runs, then `yield return null`, and only then `LoadFinisherObject`. The list of expected entries is therefore incomplete for at least a frame. A completion check that compares counts during that gap could probably see a partial total. I move the finisher load ahead of the yield so that everything is registered before the coroutine gives up control. Whatever compares loaded counts against the list size still needs a look, to confirm it depends only on `m_AssetList`.

Tests should pin down three things. First, a param row with no request config adds no entry, and loading still completes. Second, with entries for "special_1" and "special_12", a loaded "special_1" fills only the first entry, while a name followed by '.' or at the end of the path still matches. Third, finisher entries exist in `m_AssetList` before the coroutine's first yield.